A day cell's morning and afternoon records cannot be edited reliably. Setting a new action type or report (carry-over) mark only adds bits to what is already stored. Changing an existing half-day from one type to another produces a garbled letter, and a previous/next report mark can never be removed or switched. Setting a type or report should replace the old value and leave the other part of the record alone. Only then do repeated edits of the same day come out right.

Right now SetReportM and SetReportA only OR in kbitPrevPeriod or kbitNextPeriod. A character other than "-" or "+" does nothing, and nothing ever clears a bit. The comments say outright that the record must start from zero. SetTypeM and SetTypeA have the same flaw: they OR the letter code minus 32 into the byte. If a type is already stored, the two 6-bit codes merge into some other letter. That breaks as soon as a cell is edited twice, for example when an action is applied again to a morning that already has one. The new list tests do exactly that.

The fix is to mask out the field before setting it. For reports I clear both report bits with And Not (kbitPrevPeriod Or kbitNextPeriod) and then set the one that applies. Any other character now means "no report", which is a real clear. For types I keep the byte And Not kbitType, then OR in the new code, so the report bits survive. I could make callers zero the byte first, but that spreads the rule around and loses whichever field isn't being set. I'm assuming kbitType covers exactly the 6 type bits and doesn't overlap the report bits; I should confirm that where the constants are defined. In SetTypeA, subtraction still binds tighter than Or, so it matches SetTypeM. Tests should check that overwriting a type gives the new letter, that the report survives a type change, and that a report can be switched and cleared.